The shared base class for this module's data objects still lives under the old PELVETEC namespace and name. The module now needs to be identified as AKUZ, so its entities and their common base agree on the new module name. Behaviour must not change.

Today PELVETECDataObject sits in PELVETEC.Entities and derives from VCLibDataObject. It has three protected constructors: by data name, by object description with apartment and primary key, and a serialization constructor. Each only passes its arguments on to the matching base constructor. The entity classes for this module (PMC, STAFF, SPTF, TRAUMA, VACCINE and others) are declared in AKUZ.Entities and inherit from AKUZDataObject, with entity names like "AKUZ.PMC". That base type has to exist under that name, so I rename the namespace, the class, the region label and all three constructors to AKUZ. I keep a pure rename rather than adding a forwarding alias or subclass. There is nothing to gain from keeping the old name alongside the new one.

The Serializable attribute and the constructor signatures stay the same. Any remaining references to PELVETEC elsewhere still need a search, for example mapping configuration or other entities. Previously serialized payloads that record the old type name may no longer deserialize, and that is worth checking. A build check is the main verification. A useful test would also create each entity through GetInstance and round-trip it through serialization.